Several record actions in the list view break on ordinary data. Opening a record whose `urlforpublish` came back as a JSON null fails before the file or folder is handed to the shell. Changing the suffix of a selected file whose name has no dot throws the name away and leaves only the new suffix. Running the title-fix menu item with an empty clipboard fails outright instead of telling the user something. These should open the file, keep the name as "name.suffix", and show a message. Opening a remote path should still connect its share with the stored login first.

In the file-open handler, `urlforpublish` is read as `dd.urlforpublish?.content.ToString()`. A Field built from a JSON null is not itself null, but its content is, so the `ToString` call throws. The suffix change builds the new name from `cur.Substring(0, cur.LastIndexOf('.') + 1) + surfix`. With no dot, `LastIndexOf` gives -1, the substring is empty, and "zs_12" becomes just "docx". `SetValue` calls `Clipboard.GetData(...).ToString()`, which throws when the clipboard holds no string. Each of these is a missing null or no-dot check, so I want the smallest guard at each spot, not a reshaping of the handlers. That means a second null-conditional on `content`, a `Contains(".")` branch that appends "." before the suffix, and `?? ""` for the clipboard text. With an empty string, the parse path probably raises the same kind of message that "not json" already gets. I still need to check how `DeserializeObject` treats "" and whether a null list reaches the existing error handling or slips past it.

For tests, I extend the existing cases instead of adding near-duplicates. In the open test, I set `urlforpublish` to a Field with null content, the way a JSON null arrives, and the local file and folder must still come back. In the suffix test, item 12 is renamed to "zs_12" so that one selected row has no dot. In the title test, after the bad-JSON message, I clear the clipboard, click the menu item again, and expect exactly one more message while the server title stays unchanged.

I also want to pin down that a remote UNC path runs `net use \\127.0.0.1 p1 /user:u1` before the file test. The stub cmd.exe writes to cmd.log under the run directory, so the test should count the log lines first and look only at the new ones. `RunDir` has to become internal so this test can use it. The login is added to `ipNamePwdList` and removed in a finally block, so other tests are not affected.